The voice attempt coordinator no longer builds. Across its partial files, many calls name parameters that the snapshot, hold-lease and local-diagnostics helpers do not have. One check uses a finish-send state value that does not exist. The first-PCM watchdog calls a cancellation-token-to-task conversion that is not available. There is also a stale using directive. Each call site should express the behaviour it was evidently meant to have: cancel with undo, dismissing the presentation, entering processing, closing the hold lease, and detecting cancellation during the watchdog wait. This has to be fixed before anything in voice capture can be built or tested.

Many call sites use named arguments that do not match the helpers' signatures. UpdateSnapshotLocked is called with names such as rewriting, overlaySizeTransition, refreshSticky, sticky, text, normalizedLevel, shouldTransition, isTransitioning and isErrored. CloseActiveHoldLeaseLocked is called with dispatchInput in one place and sendCapabilityPresent in another. RecordLocalOutcomeFailure gets activeCapture, RecordLocalAudio gets sourceWasSent, and the completion check compares against VoiceFinishSendState.FinishSentAccepted. The watchdog calls WorkCancellation.Token.AsTask() twice and compares the two results by reference. Even if that compiled, the two calls would probably give two different task objects, so the early return on cancellation would likely never fire.

I will map each call onto the parameter that carries the intended meaning. Streaming text goes through previewText, the level through normalizedVoiceLevel, and both hold-lease closures through confirmRuntime with the existing !deferSideEffects value. The dismissed-presentation update keeps only presentationDismissed: true. Entering CancellationRecovery passes the recovery preview text with canUndo: true, because the undo window has just been armed. The first-PCM update keeps only the phase choice between Stopping and RecordingHold. The Processing update passes just the phase and the committed text. I do not invent a rewriting flag, because the helper probably derives that state itself; I still need to check that cancellation recovery stays distinguishable there. The deferred-terminal refresh becomes a plain UpdateSnapshotLocked(attempt) before the stored outcome is replayed. The finish-send check uses Succeeded. The positional terminal call already matches and stays as it is.

For the watchdog, I create a single cancellation task with Task.Delay(Timeout.Infinite, token). I hold on to that one object for both WhenAny and the comparison, so reference equality actually identifies the cancellation branch. Since it is a Task.Delay, cancellation leaves it cancelled rather than faulting the WhenAny, which only reports which task finished first. The unused Mivatro.Contracts using can go, as long as nothing else in the file needs it.

Tests should check four things. Cancelling with transcription content reaches CancellationRecovery with undo available and the recovery preview text. Cancelling during the first-PCM wait returns without marking a startup failure. A completion event is accepted when the finish send has Succeeded. The deferred terminal effects still replay the stored outcome.